The input class's private storage is hard to follow. The fixed array of six pointer slots is called tHits. The per-frame list of slots in use is called hits. Each SimpleTouch also has its own RaycastHit buffer named hits. When reading Update or the collider queries, it is easy to mix up the slot list with a pointer's raycast results, and the header comment repeats the confusing name. I want these two fields named for what they hold, slots and the slots active this frame, with the comment to match. Behaviour must not change.

The class keeps two private containers. One is an array of six SimpleTouch objects. Slots 0-4 are chosen by a touch's fingerId modulo 5, and slot 5 holds the mouse. The other is a List<SimpleTouch> that Update clears and refills each frame with whichever slots took input. The static queries read only that list: TouchState, hasCollidedTouchID, hasCollidedTouch, hasCollidedFirstTouchID and hasCollidedFirstTouch. The main-mouse accessors and the state switch at the end of Update index the array directly through mainMouseIndex or a clamped index.

The problem is naming, not logic. The array is tHits and the list is hits, yet neither holds hits. Each SimpleTouch already owns a RaycastHit buffer called hits, allocated in the constructor with HIT_BUFFER entries. So a line such as pointer.hits sits next to this.hits, and the two mean very different things. The header comment also says the active slots are listed "in hits", which feeds the same confusion. I want the array called slots and the list called activeSlots. Those names match the header's own wording of "reusable SimpleTouch slots" and "active slots".

I am keeping this a pure rename, with no restructuring alongside it. I could fold the list into a count plus the array, or drop the list entirely. But the queries iterate the list in insertion order: the mouse first, then touches in Input.touches order. The first-match functions depend on that ordering, so changing the storage could change which touch ID comes back. Renaming keeps every index, loop bound and ordering as it is. SimpleTouch.hits stays untouched, because it really is a raycast-hit buffer and other code probably reads it.

Every reference has to move together. That covers the field declarations, the constructor loop that allocates slots and their buffers, and the slot lookups in Update for index 5 and for fingerId % 5. It also covers the Add calls, the final pass over the list that computes hit via getClosest and emulates the mouse phase, the mainSlot lookup, the two accessors, the five query methods and the header comment. The raycast loops also check the list for null before storing hits, and that check needs the new name too. I am leaving what it does as is. Both fields are private, so nothing outside the class should reference them. Still, I will search the project for any reflection or string-based access to tHits or hits on this type before calling it done. The class has a private constructor and a static instance, so it is probably not serialized by the engine.

The main risk is a missed rename that still compiles. That could happen inside a method where a local or a SimpleTouch field is also called hits. In the raycast loops and the final pass, slot and pointer expose .hits, and those must keep the old name. Only this.hits and instance.hits change. I will check each replaced reference against its receiver instead of doing a blind text replace.

Tests should show that behaviour is unchanged. With the mouse alone, the query functions should still report the mouse as touchID slot 5 content, with isTouch false. With several simulated touches, hasCollidedFirstTouchID should return the same finger for overlapping colliders as before. A fingerId of 5 or more should still land in slot fingerId % 5. Getting the main mouse should still return slots[mainMouseIndex], and TouchState for an unknown finger should give the same result it does today.